The event ranking screen has no automated coverage for the case where more than one player has scored. The top-players page and the around-me page, the current player's highlighted name, and the rank marker should all be checked once two players have points. Without this, regressions in either ranking view could go unnoticed.

The existing tests in this class drive the UI through helpers like OpenQuestPage, OpenEvent, Play, Click, Wait and Shows. They cover reward tables, but nothing seems to exercise the ranking list once two players have points. I am adding a Fact that runs TestLoop.Start twice. Each pass opens the "Regular" quest page and the "Spring festival" event, waits until "Festival 1" is showing and the event list is gone, then plays renderer_000. Afterwards I wait for the RankingInfo point label to read 100 before opening Ranking, so the screen does not render before the scores land.

On the top page, the test checks that the second row's player name is rendered in yellow, probably marking the current player. It also checks that the first row is in black and carries rankingObj. I then click Headline/next and wait for the title to match ConstData.GetSystemText(SystemTextID.GUI_RANKING_SELF) rather than a hard-coded string. On that page rankingObj should be hidden while the second row's name is still present. I use TestServer.Wait instead of a single Shows check so the page transition has time to finish. No production code changes.